The reinforce-purchase handler in ReinforceItem uses local variable names that don't say what they hold. `targetValue_` looks like a field, with a trailing underscore, but it is really the effect value for the next level. `thePartTimersFor` reads like a broken sentence. Several related classes have the same kind of problem with names like `item_`, `temp`, `result` and `massPurchase`. These names slow down anyone reading or reviewing the upgrade logic. Rename the locals so each one says what it holds, and leave gameplay behaviour exactly as it is.

When a reinforce item is bought, the handler plays the click effect and computes the next level as the current level plus one. It then reads two things from `reinforces.units[type][category][currentLevel]`: `effectValue_` goes into `targetValue_`, and `purchaseAmount_` goes into `targetAmount`. Next it switches on the reinforce type and category and passes that effect value to the matching userData setter. For the floor silver-income categories, it loops over a block of floor indices. For the slot-count setter, it passes the value cast to int. Finally it refreshes the part-timer slot count, loops over every part-timer to reapply its level, and walks the rooms.

The logic itself is fine; the names are the problem. `targetValue_` copies the trailing-underscore style that the concept data uses for its fields. That makes a local look like a member, and it hides which of the two "target" values it is. Beside `targetAmount`, the clearer pair is `targetEffectValue` and `targetAmount`, which matches the `effectValue_` / `purchaseAmount_` source fields. `thePartTimersFor` holds the result of `GetAllPartTimerDatas()`, so `partTimerDatas` is the direct name for it.

I'm keeping this strictly to renaming. I could also hoist `reinforces.units[type][category][currentLevel]` into one local, since it is indexed twice. I could also fold the repeated floor loops in cases 4 through 8 into a computed range. Both are tempting, but they change the code's structure and would mix a behavioural risk into a naming cleanup. The null check on the part-timer collection stays, with the same shape. Whether a short local is worth keeping at all is a separate question.

The main edge case is collisions. `targetEffectValue` must not shadow a field or another local in the method. I also need to update every use in both switch arms, including the `(int)` cast for the part-timer slot count, because a missed one would fail to compile rather than fail silently. `currentValue` and `targetAmount` keep their names and meaning.

The same pass covers other files. In PartTimerData, `key_` becomes `maximumLevel`, and the weighted-pick locals become `weightedLevels` and `levelEntry`. In Room, the crap sprite local and the crap-count field are renamed, along with `npcImage`, `solvedOrderCount` and `solvedOrder`. PTReinForceListItem's popup sprite becomes `icon`. ReinforceData's `item_` becomes `concept`. The renamed Room field is private, but I still need to check every use inside Room. Anything serialized by name needs the same check, because renaming a private field can drop inspector data if it is serialized. That probably doesn't apply to this field, but it still needs a look.

No behaviour should change, so the test is that the build compiles and a purchase still applies the same effect value. Buying a basic category 4 upgrade should still set the floor bonus on floors 1 through 6. Buying an advance category 3 upgrade should still set the additional part-timer slot count to the integer effect value. After a purchase, every part-timer's level and experience should be reapplied the same way as before.